The price-list tests carry their own copy of the test scaffolding: the temporary settings folder and config.ini, the database built from dbCalrara.sql, the SQL helpers, the modal-dialog timer and the assembly attribute that turns off parallel runs. The booking and activity tests carry near-identical copies of the same code, and these copies are drifting apart. The price-list tests should use the same shared setup and dialog handling as the other suites, keeping only their own data and steps. A fix to the harness should then apply to every suite at once.

Today ListinoTests builds everything itself. Its constructor sets the it-IT culture and walks up from the base directory to find 007_Calrara/Data/DB/dbCalrara.sql. It writes Calrara\config.ini into a random temp folder, points XDG_CONFIG_HOME there, opens a Mono.Data.Sqlite connection and runs the schema. It then inserts its rows and calls InizializzaSeparatoreOrario and inizializzaParametriXAvvio, and sets nTabSelezionato to 1. It has private Esegui and Valore helpers. Its Con starts a 50 ms timer that scans the open modal forms. A "Save As" form gets its Save button clicked and its caption cleared so it is not handled twice. Any other System.Windows.Forms dialog gets the next queued answer, and any other form gets the single Dialogo delegate. Spiaggia and Palestra hold almost the same code, and each file also declares the assembly-level CollectionBehavior attribute.

A shared base class, Resort, is being introduced for this setup, and Spiaggia and Palestra already move onto it. Resort owns the folder, the database (CreaDatabase), the Messaggi and Risposte queues, the assembly attribute and Inizializza. Its dialog timer hands the innermost modal to a one-shot action looked up by type in Azioni. Failing that, a message box, a print preview or a type listed in Avvisi gets the queued answer. ListinoTests should inherit from it. Its constructor is then left with its own inserts, a call to Inizializza, the creation of frmListino and Con(AddressOf f.visualizza). I drop Implements IDisposable, the fields, Dispose, Esegui, Valore and Con, because the base provides them. The CollectionBehavior attribute must leave this file too, or the assembly would declare it more than once.

The single Dialogo slot becomes Azioni keyed by type: frmListinoNuovo for the copy, time-band and weekday-combination steps, and frmSettori for the sector step. This is stricter than "whatever non-framework modal comes next". If some other dialog pops up first, the queued action no longer runs on the wrong form by accident. The bodies of these lambdas stay the same, and only the slot they are stored in changes.

The Save As handling is the one behaviour that moves out of the shared loop and into the test that needs it. The base timer has no special case for it, so the export test registers an action on GetType(Form) that finds the Button whose text contains "Save" and clicks it. I expect the file dialog's window to be a plain Form under Mono. That needs confirming, because if its type is more specific the action never fires and the export hangs waiting for the dialog. The old code cleared the caption to avoid clicking twice. Azioni actions run once, so that trick is no longer needed. The comment about saving under the proposed name moves next to the registration.

The reflection calls get shorter. The protected OnCellClick, OnNodeMouseClick and OnKeyPress calls go through an Evento helper, presumably on the base. The text-based Clic becomes an Overloads that finds the row index and calls a Clic(dgv, column, row) overload, which I assume the base supplies. Tutti stays local, because the export action and other steps use it. One change in behaviour needs a look: Inizializza also sets strTabSelezionato to "CALRARA", which this suite never did before. frmListino should not care, but I should check that the price-list queries do not depend on it.

The existing assertions are the check. The copy into "Estate bis" should still produce the price rows. The time band should show "Mattina 08:00 - 12:30", the "Weekend" formula row should still hold sab=1, dom=1, lun=0 and ngiorni=2, and the new sector should appear. txtPrezzoUnico should still reject letters. The export should write its file under the temporary folder without hanging on the save dialog. The booking and activity suites running in the same assembly, one at a time, shows that the shared base and the single assembly attribute work together.